The writer engine tests only prove that bad input ends up in the error folder: broken XML and an unknown document type. Nothing shows that a valid subgroup, process event, sampling requirement, sample request, specification limit or employee security document actually becomes rows in the central data source. A regression in any of those write paths would go unnoticed. I want one test that routes a valid document of each of these types through the host and confirms that none of them errors and that each leaves the expected records behind.

Right now `WriterEngineTests` feeds the host two bad documents. It asserts that both land as errors with the reasons "Error loading XML data" and "Unsupported IDEF document type: Unknown". That covers rejection but not acceptance. The types that carry real data are the MDI subgroup, process event, sampling requirement, sample request, specification limits and employee security. None of them is exercised end to end through `RouterHost`.

I'll build each document from its toolkit model rather than write XML by hand, so I need `BelviMex.IDEF.Toolkit` imported. `MDISubgroup`, `EventInformation`, `Requirement`, `Request`, `Limit` and `SecurityInformation` each give me `GetXMLString()`. Those strings stay in step with whatever the writer parses. Hand-written XML would drift the first time the schema gains a field.

These documents depend on each other. The event and requirement name part H-100, process Lathe 3, test Diameter and employee E12, the request names H-100 and Lathe 3, and the limit names H-100 and Diameter. I make the MDI subgroup the first document because it is the one that brings those names in, with part group, process group, job, lot and employee all filled. So I keep everything in one test and push the documents through `loHost.Reader.CreateIDEFDocument` in that order. Six separate tests would each have to rebuild that setup. Some things are probably not created by the writer: the security role "Operator", the network PLANT and workstation ST-1. The sample request and security documents refer to those, so I add them directly to the Central database before calling `Wire()`.

For determinism I give the subgroup and the event fixed dates. The requirement gets concrete values: sample size 5, target time 3600, one lot descriptor. After `loHost.Run(2)` the first check is that `loHost.Documents("Error")` is empty, since any failure should show up there before the row checks.

The subgroup count needs care. I expect exactly two `SgrpInf` rows: the measured subgroup, plus the pending one that the sample request probably leaves behind. I assert that with `Find` succeeding, one `NextRec` succeeding and a second `NextRec` failing. That pins down exactly two, not just at least one. For the rest, a successful `Find` on a distinguishing field is enough:
- `SmplReq` by name "Hourly check".
- `SpecLim` by Usl 10.5, which is an exact binary value, so an equality match is reliable.
- `EmplSec` by code "jdoe".
- `EvntInf` and the queued `WkstXtr` with no filter, since each is the only row of its kind in a fresh data source.

I gather those five results into one array compared against all True. That keeps the assertion compact while still showing which one failed.

Nothing in production code has to change for this test as I understand it. If it does fail, it points at a real gap in one of the write paths, and I'd look there rather than loosen the assertions. I'm leaving hashing and password semantics out of scope. The security document just carries a placeholder value, and the test only checks that the record exists.